The ButtonBar control fails if it is painted before it has ever been resized, because it has no background yet. It should draw correctly at its default size straight after construction. A resize to zero height should also not make it fail.

Today the background bitmap is built only in OnResize, and OnPaint draws it unconditionally. If the bar is painted before any resize has happened, background is still null and DrawImage fails. An example is DrawToBitmap on a freshly constructed bar. The existing comment in OnPaint already admits the bar must have had a positive width before its first paint. The guard in OnResize also checks only Width, yet a Bitmap cannot be created with zero height either, so a bar collapsed vertically would throw there.

I could add a null check in OnPaint, but then an early paint would show nothing. Instead I'll call OnResize(EventArgs.Empty) at the end of the constructor, after the buttons and their handlers are set up, so the background exists at the default size. I'll extend the guard to Height <= 0 so a collapsed bar keeps its old background, and update the OnPaint comment to match. A test should construct the bar and call DrawToBitmap at its own size without resizing, and expect no exception.